The bulk annexure tests for `Attachmentg` run all the PDFs in the output folder together and search that text. So they only prove that each client's name turns up somewhere. If every client landed in one file, if files were misnamed, or if one client's rows leaked into another's letter, the tests would still pass. I want them to check the real split. The per-client annexure should give one file per client, named after that client's PAN. The firm-grouped annexure should give one file per firm, named after the firm number, holding only that firm's rows.

Both `Attachmentg` tests build a report, point `Folderath` at a temp folder and call `Attachmentg`. They then pass the folder to the private helper `PdfTextIn`, which appends the text of every `*.pdf` it finds and returns one string. Every assertion after that is a `Contains` on the combined text. The first test feeds in a single `PDFAnnexure` row and the firm test feeds in two rows for the same firm. In both, the file-per-group behaviour the services rely on cannot be told apart from "write everything into one file". The file names, which the bulk service probably uses to match letters to clients, are never looked at.

To pin this down, each test needs at least two groups, and I need to open files by name. In the DECEMBER200812_OLD test I'll add a second client, Vikram Das with PAN PQRST5678K. Then I'll assert on these points:
- exactly two PDFs are written;
- `ABCDE1234F.pdf` holds "(Asha Rao)" but not "(Vikram Das)";
- `PQRST5678K.pdf` holds "(Vikram Das)".

The existing checks for the UCC line "Client ID UCC77 from" and "(Test Broking)" move onto the first client's file, which is a stricter form of what they checked before.

In the firm test I'll add a third row, Meena Iyer under firm 7, and keep the two firm 5 rows. Then I'll assert on these points:
- exactly two files are written;
- `7.pdf` contains Meena Iyer;
- `5.pdf` does not contain Meena Iyer, but holds Asha Rao, Vikram Das and the "(from C01 to )" range text.

Firm 5 having two rows matters. It shows that grouping keeps several clients in one file instead of splitting per row. The count of two rules out a stray extra file.

Once both tests read named files, `PdfTextIn` has no callers, so I'll delete it rather than leave dead code. I could have kept the helper and only added file-count checks. But a count alone wouldn't catch rows going to the wrong file or a wrong naming key, so reading each file by its expected name is the better fix.

One detail to confirm: I build paths as `lcFolder + "ABCDE1234F.pdf"`, which assumes the temp folder string ends with a directory separator. I need to check how `lcFolder` is built in these tests. If it has no trailing separator I'll use `Path.Combine` instead. I also have to check that `Attachmentg` really names files by `CPANGIR` for the client annexure and by `FirmNumber` for the firm one. If it doesn't, that report code has to change too.